Two ad rewards are broken. A rewarded ad for the main task (mainRenwu) never pays out, because that item is missing from the list the manager matches callbacks against. The remove-ads ad also fails to grant its day without ads whenever the callback name carries a "|"-separated suffix. Both should grant their rewards.

The manager fills adsItems at startup from kaijugoumaijiasu, guanggaojiasu, mainskin and the others, and mainRenwu is not among them. Any lookup that goes through adsItems therefore probably misses it, so the task ad's reward never arrives. Adding it next to mainskin is the natural fix. I still need to check that mainRenwu is a field declared and built like the other items. In AdsCallback, the remove-ads branch compares the whole name against removeAdsAds.Name. Callers appear to send names like "Name|extra", and those never match.

I cut the name at the first '|' and compare only that part, instead of changing the callers. A name with no '|' still works, because Split then returns the whole string. Other branches may need the same handling and are worth a look. A test should show that a suffixed remove-ads callback sets isRemoveAds and saves today's date under RemoveAdsKey.